When a store is added with a customer code (CariKodu) that matches no customer account, it is saved with customer id 0 instead of no customer. A store should be saved without a linked customer in that case, just as when the code is empty.

Today the store add path sets Cari_Id to null only when CariKodu is null or empty. Otherwise it selects TBL_CARI.Id as a plain int and takes FirstOrDefault. When no row matches, that default is 0, which the int? then stores as 0. The store ends up pointing at a customer id that probably doesn't exist. The existing comment even describes this as the intended result, so it has to be rewritten along with the code.

The narrowest fix is to project the Id as int? in the Select, so FirstOrDefault on an empty result gives null. The length check on CariKodu stays, so an empty code still skips the query. I'd rather do this than add a 0-to-null check afterwards. The same int-to-int? projection fixes the cost-centre lookup in the fuel import, so the two lookups stay consistent. A test should add a store with a code like "OLMAYAN" that no customer has, then assert that the saved TBL_DEPO row's Cari_Id is null and that the add reports success.